The UI tests fake a double click on a grid cell by sending one ordinary cell click with a click count of two. The grid never treats that as a double click, so code that reacts to a real double click is not run. Drilling from a summary row into its details is the main case. Tests should reproduce a double click the way the grid actually gets one from a user, so that these drill-down paths are really exercised and checked.

Right now `ClickCell` takes an optional `clicks` count. It builds a `MouseEventArgs` with that count and invokes `DataGridView.OnCellMouseClick` through reflection. Callers pass 2 to mean "double click". But the grid raises its double-click event only from `OnCellMouseDoubleClick`. So handlers on the double-click path never see this event, whatever the click count is. The summary-to-detail drills in the tests depend on exactly that path.

I'll make `ClickCell` a plain single click with the count fixed at 1. I'm dropping the `clicks` parameter so no caller can keep passing 2 and get a silently wrong simulation. A separate `DoubleClickCell` will mirror what the OS sends. It first does a normal click, so any focus or selection logic in click handlers runs. It then invokes `OnCellMouseDoubleClick` with a count of 2 on the same cell, using the same column lookup through `view.Columns[column].Name`. I could instead raise only the double click. That would skip the preceding click a real user always produces, and it could hide ordering bugs.

Every caller that passed 2 needs to switch to the new helper. One of them is the summary test that expects a single recharge detail row with `BALANCE_MONEY` of 50 and the tab control on index 1. That test should now pin down that the drill really fires. Other callers in other test files need the same update.